The tutorial step counter in NewPlayerTeach can go stale. It keeps its own copy of the player's GameData record, so any other code or test that rewrites TeachStep is not seen. At step 11, after a one-second wait, RemoteUp fires even if the tutorial has already moved past step 11. Tutorial progress should always follow the stored record, and the delayed remote action should happen only while the player is still on step 11.

Right now the Step getter fills a `data` field the first time it runs and returns that object's TeachStep from then on. If the repository entry with UID 0 is later swapped out, as happens when tests reset TeachStep through another accessor, this component keeps reading and saving an orphaned object. I'll drop the field and add a static property that looks up the UID 0 record on each access. The getter reads from that property, and the setter fetches the record once into a local, sets TeachStep and saves. An extra repository query per access is a small cost next to reading stale state.

The coroutine branch for s == 11 waits one second and then calls RemoteUp no matter what happened during the wait. I'll check Step == 11 again after the wait, so a step that changes during that second doesn't trigger a remote action. A test should change TeachStep from outside and confirm the component picks it up, and it should confirm RemoteUp is skipped once the step has moved on.